When a festival makes the ruby gacha product free, asking how many ruby gacha pulls a user has left crashes with a divide-by-zero. The fame and medal gacha counts fail the same way if their products become free. A free product should not be limited by the user's currency, so the remaining count should be reported as unlimited instead of throwing.

GetRemainingRubyGachaCount divides the user's ruby (GetRuby) by GetProductPrice for product 300301. GetRemainingFameGachaCount and GetRemainingMedalGachaCount divide Fame and Medal by the prices of 300303 and 300325. GetProductPrice gives the current price, and a festival can bring that to zero, so all three divisions can throw. A comment in the ruby method already says this. I plan to read the price once and divide only when it is greater than zero. Otherwise I return int.MaxValue. That value fits the meaning "not limited by its currency," and callers that compare or take a minimum against it should still behave. Returning zero would wrongly say the user can't pull. Catching the exception would hide the real cause. Guarding with `> 0` rather than `!= 0` also covers a negative price, which is probably impossible anyway. I apply the same guard to the fame and medal methods so the three stay consistent.

In the test fixture, the shop table needs a 300301 entry: type 500, price 30. The test gives the user 100 ruby and expects 3, which confirms integer division is unchanged. It then loads a festival for 300301 covering the current date and expects int.MaxValue. FestivalManager is global state, so the test resets it in a finally block to keep other tests clean. I'm assuming the festival fields (type 1, value 1) make the product free; that still needs a look.